Every module's test class carries its own copies of the same report and loading helpers. Each has its own resource manager for the report texts, its own reader for the .txt report, its own parser for the demand/capacity inequalities, and its own routine for setting a loading case's efforts. These copies have already drifted apart in how they match titles, which units they accept and which efforts they set. The end-plate tests should rely on one shared set of these helpers, like the other module tests, so that a fix to report parsing or load setting reaches every suite at once.

EndPlateTests defines four private statics. `Texts` is a ResourceManager on the project resources. `Text` reads `OutputFileName + ".txt"`. `Inequality` finds the n-th line equal to a title key's text and matches the first following line against `(-?[0-9.]+) kN\D+(-?[0-9.]+) kN`. `SetEffort` writes one value to every effort whose name starts with a given letter, in the case of that name. GussetTests has its own versions. Its title match uses StartsWith, it accepts MPa and mm, it asserts when a heading is missing, and it only sets efforts named exactly "N". SpliceTests always sets the first case, and it reads the report through GetLastReportFilename. None of this difference is deliberate. Each class simply grew its own copy.

I'm moving all of this into one static class, HostReports, and importing it with `using static`, the same way HostPages is already used. That way the call sites keep the bare names `Text` and `Inequality`. I could have left the copies in place and only fixed each one. But the copies are the reason the behaviour drifted, so one helper per job is the better fix. The effort setter becomes `SetEfforts(file, M:, N:, V:, caseName:)`. It takes nullable values, and an effort is written only when the value for its leading letter is given. That keeps the end-plate behaviour of changing only V, or only M, and leaving the other efforts alone. When caseName is null, the setter falls back to the first case, which is what the splice tests relied on. In this file the two calls become `SetEfforts(f, V: load * 1000.0, caseName: caseName)` and `SetEfforts(f, M: moment, caseName: "SimpleMaxTorsor")`. The prefix matching on names is the same as before.

The edge cases are in the shared inequality parser. The end-plate version required the title line to be exactly the text. The shared one treats a heading as titling a line that holds the text alone or followed by ":" or " (". That is a superset, so the end-plate lookups should still resolve, but I need to check it against the through-plate and extended end-plate reports. The end-plate regex allowed any non-digits between the two kN values. The shared pattern expects a "≤" or "<" between them and accepts other units. An end-plate test could therefore now pick up a stress line it used to skip. The occurrence argument has to keep meaning the n-th title, so `Inequality(text, titleKey, n)` in the ALoadAboveACapacity theory still has to return the same pairs. Splice reads its report through GetLastReportFilename while the shared `Text` uses OutputFileName. I should confirm both give the same file.

With the helpers gone, `System.Resources` and `System.Text.RegularExpressions` are no longer used here, so those usings go. I'll keep Globalization and Collections.Generic only if something else in the file still needs them. GussetTests and SpliceTests change the same way, along with whichever other module tests carry copies.

No new test is needed. The existing assertions are the check. The theory's expected pairs, for example 160.0 against 139.3 for bolt strength on the through plate, and the 101.86 kN flange-force case must come out of the shared parser unchanged. The CHECK and OK statuses must hold once the loads are set through `SetEfforts`.